The detail poster's play path, and many other screens, still call the Android activity bridge through `VelbebexUnityActivity`. The project now reaches that bridge as `PicoUnityActivity`, so these call sites need to use that name to keep building. Video playback from the detail poster should behave exactly as it does now: resolve the real play URL, check the network status, and start the player or show the right notice.

In the detail poster, playback first asks the native side for the real play URL through `getHuaShuVideoRealPlayURL` with the model's ID, name and URL. It then reads `getNetStatus`. A status of 1 calls `startActivityForUnity` with "videoplayer", the URL, `zenvidex`, "2DVideo", `live` twice and the item name. A status of 0 shows the mobile notice first and starts the same activity only on a click while that notice is still up. A status of -1 shows the disconnected notice and never plays. Every one of these calls goes through `VelbebexUnityActivity.CallObjectMethod`, and the bridge is now reached as `PicoUnityActivity`. I'm only changing the receiver at each call. The method-name strings, the argument order and the `ref` targets stay as they are, because the Android side looks methods up by those strings.

I could add a shim class under the old name that forwards to the new one. That would keep a second name alive for no gain, so I'd rather update every call site. The same swap has to happen in the download list, settings screens, scan button, image players, image main controller, version manager, side bar and video data manager. The video data manager currently passes `out`, and that probably has to become `ref` to match the bridge's generic signature. That needs a look. `VelbebexInput` and the `getVelbebexVideoList` string are separate names and stay as they are. A test should pin down all three network branches: status 1 launches the player, status 0 launches it only on a click while the notice shows, and status -1 never launches it.